The per-user spent-time subtotals for tasks and projects are computed with an explicit float cast inside the Sum that appears to add nothing. As part of a general readability cleanup, the summing should read plainly while producing the same subtotals as before.

Today each user's UserSpentTime_Task_SpentTime and UserSpentTime_Project_SpentTime are filled by summing the collected entries with a lambda that casts SpentTime to float. The comments already note that summing an empty list yields 0, so users with no entries get a zero subtotal. The cast reads as if SpentTime were some other numeric type needing conversion. Probably it is already float, so the cast is just noise. This matches the other tidying in this pass: alias usings dropped, and vague names like x, svcp and v3_settings given meaningful ones.

Before dropping the cast I need to confirm SpentTime's declared type. If it were double or decimal, Sum would pick a different overload, and the result would then be assigned to the subtotal property, which could fail to compile or change precision. If it is float, the same overload runs and nothing changes. A test should pin the subtotals for a user with several entries and for one with none, which should still come out as 0.